This class is hard to read in several places, and the names actively mislead. A form parameter is called "aaa". A resolved DNS address is held in "revolvedDAR". A resource stream is named "iconPath". The icon message is sent as a bare 0x0080, even though the class already defines an enum for exactly that message, and the enum's own comment has to explain the mismatch. Several start/stop wrappers store a value in a local only to return it on the next line. Please tidy these up so the code says what it does, without changing any behaviour.

Right now `StartTCP`, `StopTCP`, `StartLOGON` and `StopLOGON` each call `StartService` or `StopService`, put the string into a local (`tcpResult` or `loginResult`) and return it straight away. The two process-running helpers do the same with `proc.StandardOutput.ReadToEnd()` and a local named `result`. Those locals are never logged, checked or reused, so they add nothing. Returning the call directly keeps the exact same value and the same try/catch path, and it is easier to read.

The naming is the bigger problem. `setConsoleAllImages` and `Exit` take a `Form` called `aaa`, which tells the reader nothing. In `setProgramIcon`, the `Stream` returned by `getLibraryResourceStream` is called `iconPath`, which suggests a file path rather than an open stream. In the DNS branch, the first IPv4 address that is not loopback is stored in `revolvedDAR`; that looks like a misspelling of "resolved", and what "DAR" means is unclear. I am renaming these to `form`, `iconStream` and `resolvedAddress`. Elsewhere `setConsoleAllImages` already uses `iconStream` for the same kind of value, so the names will now match across the class. These renames are local variables and parameters only, so the logic, the null checks and the log messages all stay as they are.

The icon code is where the magic number sits. `WinMessages` is a `uint` enum whose only member is `SETICON`. Its doc comment admits that `SetConsoleIcon` ignores it and passes 0x0080 as a literal. Both `SetConsoleIcon` overloads call `SendMessage` twice with 0x0080, once with wParam 0 and once with 1. I could delete the enum and keep the literal, or add a separate const. Using the enum that already exists is the better option, because the name then appears at the call site. `SendMessage` takes an int for the message, so each call needs `(int)WinMessages.SETICON`. The value is small, so the cast from `uint` loses nothing. Once the enum is actually used, the comment should simply say that `SetConsoleIcon` sends this message, with no caveat.

There are edge cases to check before renaming. `setConsoleAllImages` and `Exit` are public static methods, so I need to look through the project for callers that pass `aaa:` as a named argument; they would stop compiling. Positional callers are unaffected. I also need to confirm that `form` does not clash with any other name inside these method bodies. In `Exit`, the parameter is still `LogWriter LogWriter`, the same name as its type. I am leaving that as it is to keep this change small. I am also not reordering any statements in `Exit`; this pass is about names only.

Nothing outside these methods should need to change, apart from any named-argument callers I find. The doc comments on `setConsoleAllImages` and `Exit` talk about "the form" in general terms, so they do not mention `aaa` and need no edit. Only the `WinMessages` summary needs new text.

For tests, the key point to lock down is that behaviour has not changed. Each wrapper should return exactly what `StartService` or `StopService` returns for its service name. `WinMessages.SETICON` cast to int should equal 0x0080, so the icon messages are identical to before. The DNS branch should still pick the first IPv4 address that is not loopback and write it back into `serverIpValue`. A clean build of the whole solution will catch any caller that used the old parameter name.